When a sample has no scan field size, the field width and height in pixels come out as zero. Converting points to the drawing rectangle then divides by zero and fails. It should instead give no field size, and so no background rectangle, which is an empty rectangle.

The conversion in this function shifts min_y by max_y. It then rounds min_x and min_y to a field boundary by dividing by one_field_width_pixel and one_field_height_pixel. Those two values are zero when the measurement carries no scan field size. The next step, which scales by in_width, already checks that the divisor is not zero. The rounding step before it does not, so it throws before that check is ever reached.

The simplest fix is to put the same non-zero guard on each rounding line, using the pattern the following lines already use. With a zero divisor the value is simply left as it is. I do not want to return early here. The later code probably depends on the guarded path to produce an empty result, and the test expects exactly that: a project with a zero-sized measurement should yield Rectangle.Empty from ConvertAndGetMaxRect for a single point at (0,0) with 200 by 150. I should still check that the rest of the function gives Empty in that case rather than some leftover size.